Holiday lookups in the charter board read a CSV file from disk on every call. An empty path yields no holidays at all, and rows that fail to parse are only logged. The board should take each country's holiday days from the world's public holidays and school breaks, the same source the rest of the service uses, so that holiday rhythm reflects real data.

Right now HolidayCalendarAsync reads _options.Rhythm.HolidaysCsv, parses it with HolidayCalendar.Parse on every call, and returns ByCountry. If the path is empty it returns an empty dictionary, so every lookup in the country helper above misses. Parse problems go to _logger.LogError, and the good rows are returned anyway. That leaves two sources of holiday truth: the CSV here, and LoadHolidayDaysAsync in the other partial. LoadHolidayDaysAsync builds days from national public holidays and school breaks, and it honours _options.Rhythm.HolidaysOn.

I am turning HolidayCalendarAsync into a thin delegation to LoadHolidayDaysAsync rather than keeping the CSV path as a fallback. Two parallel sources would drift apart, and the CSV gives no off switch. The country helper keeps calling HolidayCalendarAsync and upper-casing the key. That matches the ToUpperInvariant grouping the loader probably uses for all countries; it clearly does for school breaks.

LoadHolidayDaysAsync needs a NoHolidays empty map for the HolidaysOn-false case, which replaces the old empty-path behaviour. The SchoolBreakCalendar.Build call site there no longer passes LookBackDays. The HolidaysCsv option, HolidayCalendar, and the KEEP_RHYTHM_DATA_SHAPED_AND_REAL log probably need a look for dead code. A test should cover three things: a country holiday resolves when HolidaysOn is true, the lookup returns null when HolidaysOn is false, and a lower-case country code still matches.